The candy-crush level script is hard to read and easy to misread. Its match-finding helper and the variables around it are misspelled ("mach", "much"). The locals in the swap code are called parents when they actually hold the candies' own transforms. The fall animations copy the loop variable into a throwaway local, and small one-use values are broken out for no reason. I want these names and small forms cleaned up so the file reads clearly and the next person working on matching or swapping is not misled. Gameplay must behave exactly as it does today.

Right now Update walks candyElements. For each candy whose position differs from its target, it reparents the candy into the target grid cell, marks it falling and tweens its local position to zero with DOBlendableLocalMoveBy. Before building the OnComplete lambda it copies the loop variable into a local called temp, and the lambda calls DoneFall(temp). For every non-null candy it calls GetMach. If the result has three or more entries, the list goes into muchElements and OnOnMatch(true, typeof(FruitCrushLevel)) is raised. After the loop, every candy in muchElements explodes. A second fall path further down has the same temp copy. The swap code stores selectedCandy.transform and element.transform in startParent and secondParent, then assigns their parent fields.

None of this is a bug in behaviour. The problem is that the names don't say what the code does. "Mach" and "much" look like typos for "match", and anyone searching the file for "match" misses the detection routine and its result list. startParent and secondParent read as if they were the parent transforms, but they are the candies' own transforms, and the real parents are nextStartParent and nextSecondParent. Code like "startParent.parent = nextStartParent" invites a wrong reading during exactly the swap logic that is easiest to break.

I will rename GetMach to GetMatch, including its recursive call on sub. The local mach becomes match, muchElements becomes matchElements, and the swap locals become startTransform and secondTransform. The temp copies exist to guard against the old closure-over-loop-variable problem. Since C# 5, a foreach variable is fresh on each iteration, so capturing element directly in the first path gives each tween its own candy. For the second path I still need to check that element is declared inside the loop body per iteration, either as a foreach variable or a local inside the loop, and not reused from an outer scope. If it were shared, dropping temp would make every callback see the last candy. Assuming that check passes, I'll capture element directly there too. I'll also inline the one-use "Foreground11" sorting layer string and drop the redundant parentheses around FRUIT_FLY_TIME + 0.01f. I'm leaving the existing comments alone, because they still describe the logic correctly.

I'm choosing not to restructure anything else, even though the two fall blocks are nearly identical and could share a helper. Merging them would move this from a pure readability pass to a behavioural refactor, and the only intent here is clearer naming. The values and order of operations stay the same: the reparenting before the tween, the match threshold of three, keeping only the last qualifying group, and the OnOnMatch arguments.

A few things outside this file go along with it. The base class's OnOnMatch parameters are named arg0 and arg1, and they should become matched and levelType, since this file calls that method. The game script's level-complete handler uses a cryptic _p variable and an explicit delegate construction, and a plain method-group subscription of EffectDone is clearer there. GetMatch is private, so renaming it shouldn't break other callers, but I'll search the project for GetMach to be sure nothing references it by name, for example through reflection or SendMessage.

For tests, the important thing to pin down is that nothing changed. Three or more adjacent same-type candies should still explode, and OnMatch should fire with true and the level type. Two candies falling in the same frame should each reach DoneFall with their own instance, not the same one. That case is the one that would show a mistake in dropping temp. A swap should still put each candy into the other's cell and animate it there. A fruit should still fly to its jar on the Foreground11 layer, and the jar fill should start just after the flight.